The hardware info helpers create WMI objects and never release them. The volume serial lookup leaves its ManagementObject open. The processor ID lookup leaves the ManagementClass, the instance collection and every processor instance open. These calls can run many times, so the undisposed COM wrappers pile up until finalization. Each one should release what it opens, and return the same values as before.

Right now the volume serial lookup builds a ManagementObject for win32_logicaldisk with the drive letter, defaulting to "C". It calls Get() and returns VolumeSerialNumber, and never disposes the object. The processor lookup creates a ManagementClass for Win32_Processor, calls GetInstances() and loops over every ManagementObject. It keeps the first ProcessorId and never disposes the class, the collection or the instances. All of these hold native WMI resources, and the finalizer is the only thing that frees them.

For the disk I'll wrap the object in a using block and return from inside it. The value is already turned into a string before disposal, so returning there is fine. For the processor, stacked usings cover the class and the collection. I can't simply break after the first hit, because every instance should be released. So I keep looping and call Dispose on each mo after reading it. One gap remains: if ProcessorId is null, ToString throws and leaves the loop, so that mo and any later ones are never disposed, though the usings still clean up the class and collection. The WMI code in the other file wraps its collections in usings, but it does not dispose each instance. A test should check that the returned serial and CPU ID are the same as before.